The smart-card decoder for this advanced auto-profile block forces EPAP/IPAP setting values and actual pressure readings through `float` before storing them on events. Pressure and settings values are meant to be carried in their own decoded type, without a detour through single-precision floating point. That detour can shift values away from what the device recorded, and it no longer matches how the event types expect to receive them. The decoded values should reach the events unchanged, and the existing EPAP/IPAP selection and timing should stay as they are.

Today, when a settings word arrives, the code checks whether `settingsVal >> 11` equals 0x1B to choose between `EpapSetting` and `IpapSetting`. It then takes `getPressureVal(settingsVal & PressureMask)`, narrows it to a byte, and widens that byte to `float` for the `SettingsChangeEvent` constructor. The actual-pressure path passes `(float)getPressureVal(encodedPressureVal)` into `PressureChangeEvent`, with a relative-time offset of 0 or 30 depending on `updatedRelTime`. So every pressure value ends up as a `float` at the event boundary.

The event value types are probably being moved away from `float` in the other files of this change. If so, these explicit casts either force an extra lossy conversion or stop compiling. The simplest fix is to drop the `float` cast. For settings I keep the existing `(byte)` narrowing, so whole-unit setting values behave as they did before, and only the float step goes. For actual pressure, I pass `getPressureVal`'s result straight through, so fractional steps keep their exact value. I do not want to add a new conversion here. The representation should be decided once in the event types and in `getPressureVal`, not at each call site.

I still need to check the `SettingsChangeEvent` and `PressureChangeEvent` constructors and the return type of `getPressureVal`, and to look for sibling decoders that use the same `(float)` casts. Tests should pin three things. A word whose top bits are 0x1B yields an EPAP event, and any other word yields an IPAP event, each with the expected byte value. The actual-pressure event value must equal `getPressureVal`'s output exactly, including a non-integer step. The relative-time offsets of 0 and 30 must stay unchanged.